The TSYS credit processing code checks response status codes against bare numbers: 0 for success, 2 for partial approval, 7 for cannot-modify and 5209 for no data found. The meaning of each value lives only in nearby comments, which makes these checks hard to read and easy to get wrong. The checks should name the status they test for, so that readers see the intent directly. Behaviour must stay exactly the same.

The code compares Status.Code against integer literals in four places. The batch summary path treats 5209 as an empty batch and returns an empty BatchSummary. CheckResponse throws CreditCardException for anything other than 0. PreAuth takes the approved amount from the response when the code is 2. Capture throws AlreadySettledException on 7. The batch summary branch already logs ErrorCode.NotDataFound, so an ErrorCode enum exists and names at least that status. That makes the literals inconsistent with the code right next to them.

I'll replace each literal with a cast of the matching ErrorCode member: NotDataFound, Success, PartialApproval and CannotModify. A cast to int keeps Status.Code as an int and leaves the shape of every comparison unchanged. Converting Status.Code to the enum would be the other route, but it would touch the response model and the ToString("0000") formatting in the exception message, which I don't want to change. I still need to confirm that the enum has members named Success, PartialApproval and CannotModify with underlying values exactly 0, 2 and 7, and that NotDataFound is 5209. If any is missing or has a different value, behaviour shifts silently. The existing comments still explain the business meaning, so I'll keep them.

Tests should fix the current behaviour. An empty BatchSummary comes back for 5209. CreditCardException is thrown for a nonzero code and not thrown for 0. A partial approval on code 2 returns the response amount. AlreadySettledException is raised on 7.